The properties data model adapters are cluttered. They have explicit casts that add nothing, temporary variables that only exist to be returned, and vague local names. This makes them harder to read and review. The code should be tidied with no change in behaviour.

In the parameter-set lookup, the code casts `directiveAdapter.DirectiveObject` to `Core.Design.SchematicObject` before reading `SchData`. The sibling adapter does the same. I believe the directive object's type already exposes `SchData`, so the cast is only noise, but I still need to confirm that before dropping it. If the member is only reachable through the cast, removing it would not compile, and a redefinition elsewhere could change which member binds. In the connection-link predicate, a `result` local is assigned and then returned on the next line. I will return the expression directly. The null check on `connectionLink` and the `OrdinalIgnoreCase` path comparison stay exactly as they are.

The collectors elsewhere get the same treatment. I am removing cast-to-delegate wrappers and `IReadOnlyList` upcasts, and renaming `diffPair`, `fromDocumentComponents` and `num` to clearer names. None of this should alter behaviour. Existing tests should still pass: the directive on a single connection link should resolve its owner parameter set, and file matching should stay case-insensitive.